There is no way to review or change the expressions behind technology parameters, such as the feed rate, across many operations at once. Each operation has to be opened and edited one by one. The ExpressionEditor command should list those expressions, grouped in several ways, including by parameter name. Editing one of several selected cells should carry the same value to the others. Nothing should reach the operations until Apply is pressed, and applied operations should be marked for rebuild. Edits not yet applied should be discarded when the user closes the editor and chooses Cancel.

The test class already drives commands through RunCommand, and it answers the modal prompts that appear during a command with AnswerDialogs and Click. That is enough to exercise a form opened by the ExpressionEditor command from a test, as long as the form's controls are reachable. The risk in the editor is that it writes expressions into operation technology. A mistake there silently changes feeds across a whole part, so I want its behaviour pinned down end to end.

To set this up I need operations whose technology carries a parameter with an expression next to one without. A small helper can build a chamfer Technology with a Feed parameter (ClCode 613) that has a given expression and a Speed parameter (614) whose expression is empty. It adds the technology to document.PartOperations and names the operation. Two such operations, "Rough" and "Finish", with different feed expressions give me rows that differ, so propagation is visible. A second helper reads back the 613 expression of each operation. That way, assertions check the real technology and not the grid.

The form reacts to user events such as SelectionChangeCommitted on the display-mode combo and CellEndEdit on the grid. Setting properties alone does not fire these. Rather than simulating mouse and keyboard input, which is brittle without a visible window, I'll invoke the protected On* methods by reflection through a small Raise helper. That runs exactly the handlers the user's actions would trigger, with explicit event arguments.

The cases worth covering come in a few groups. Switching the display mode to by-parameter-name (index 5) should list only parameters that have an expression. So the item list must be exactly "Feed (613)", and Speed with its empty expression is left out. The grid's expression column should be located by its DataPropertyName, not by a fixed index, so column reordering doesn't break the test. Its rows must show both original expressions.

Then there is editing. I select both expression cells, change the first, and end the edit. The operations must still hold their old expressions, because nothing is written before Apply. After btnApply is clicked, both must read "Tool.Dia*12", which shows the edit spread to the other selected cell. Both operations must also report NeedsRebuild, since a changed expression is useless until the operation is recomputed.

The last case is a pending edit on the second row followed by closing the form. Exactly one prompt should appear. Answering Cancel must leave the operations at the applied values, so the unapplied edit never reaches the technology. The editor is disposed in a Finally block so that a failed assertion does not leave an open form behind for later tests. Whether the editor's controls (cboDisplayMode, cboDisplayItem, dgvExpressions, btnApply) are accessible from the test assembly, and whether the combo items are KeyValuePair(Of String, String), still needs a check against the form itself.